After a screenshot or overlay capture, the shared UI panel keeps the transparent clear colour that the capture set. Later frames and other code that read that panel then see the wrong clear value. Every panel setting a capture changes should be put back once the capture finishes.

The capture routine saves the panel's scale and targetTexture before it points the panel at the overlay texture. It then sets clearColor to true and colorClearValue to Color.clear. Afterwards it restores the target, scale and clearColor, but it never restores colorClearValue, so the transparent value stays on the shared PanelSettings asset. The fix matches the existing pattern: capture panel.colorClearValue next to panelTarget and assign it back in the teardown, next to the other restores.

The same gap probably exists in the other helpers that temporarily repoint panels: the sized-render helper AtSize and the loop over several panels that saves tuples. Each needs the clear colour added to its save and restore. One oddity stays as it is: this code forces clearColor back to false rather than to its saved value. A test should run a capture on a panel with a non-clear colorClearValue and then assert that the value matches the original.